The three background helpers, HttpRequest, DownloadFile and Unzip, each repeat the same code. Each one creates a thread, marks it as background, starts it and returns it. Each also catches any exception, writes a debug log line of the form "<operation> <target>: <message>", and passes the target and message to the failure callback.

Because this code is copied three times, fixing or adjusting error handling means editing every copy, and the copies can drift apart. I want one shared way to run this work. It must keep callers' behaviour exactly as it is today: same return value, same log text, same failure arguments.

Today, WebRequestUtil.HttpRequest, WebFileUtil.DownloadFile and WebFileUtil.Unzip all build a Thread by hand. Each thread's lambda wraps the real work in try/catch. The catch block calls Singleton<LogManager>.instance.DebugLog with a fixed label, a space, the target, a colon and e.Message, and then calls the failure delegate with the target and e.Message. Each method then sets IsBackground to true, calls Start and returns the thread. The only things that differ between them are the body of the work, the label ("HttpRequest", "DownloadFile", "Unzip") and what counts as the target: the url for the two network calls, and the zip file path for Unzip.

I'll pull that shell out into one helper, StartBackground(what, target, work, fail), and put it in WebRequestUtil next to HttpRequest. It will be internal, so WebFileUtil can call it without adding anything to the public surface. The helper owns the thread creation, the background flag, the start, the try/catch, the log line and the failure call. Each public method then shrinks to its real body plus its label and target. I'll add a short doc comment to the helper that says what it does and that WebFileUtil's methods use it.

I considered moving to ThreadPool or Task, which the repeated thread setup could tempt me towards. I'm not doing that. All three public signatures return Thread, and callers probably hold on to that object, so changing how work is scheduled would change their contract. Keeping a plain new Thread inside the helper means each method still returns a started background thread, just as it does now.

The details that must survive are small but easy to get wrong. The label strings have to match the old ones exactly, or anyone grepping logs loses their markers. For HttpRequest, the target passed in is the caller's url, not the value returned by URLConvert.GetURLByIPType. That matches what the old catch logged and reported. The success callbacks (ok, sucess) and the progress callbacks stay inside work, so they still run on the background thread and under the same catch as before. Unzip's check that throws an IOException with "Zip entry outside the target folder: " plus the entry name still ends up in the shared catch, so its message reaches failure unchanged. In DownloadFile, the final progress(1f) call and sucess() must stay after the using blocks, so the file is flushed and closed before anyone is told it is done.

Nothing else in the project needs to change for this, since the public methods keep their names, parameters and return types. I should still check whether anything else in the assembly spins up its own thread with the same try/log/fail pattern. If so, it can use the helper later. I'll leave that for a separate change.

A test should pin down the behaviour that callers observe. The returned thread should already be started and have IsBackground set to true. When the work throws, the failure delegate should get the target as given and the exception message, and the debug log should get "<what> <target>: <message>". When the work completes, only the success path should run. Concrete cases would be a download from an unreachable url reporting that url to failure, and a zip containing an entry that escapes the target folder making Unzip report the file path along with the IOException text.